On Windows 8.1 (WinRT) builds, the iTween animations in several story scenes finish but never trigger their completion handlers. Because of this, the button-touch and fade-in follow-ups never run there, and the story stalls. These builds should behave the same as the other platforms, where the callbacks fire.

In Scene2_2 the lightning and francesco MoveTo tweens pass only "onCompleteName", "completeButtonTouch" in the UNITY_WINRT_8_1 branch. The non-WinRT branch passes both "oncomplete" and "oncompletetarget", this.gameObject. Without a target, iTween probably sends the completion message to the object being tweened, which is the character sprite. The sprite has no completeButtonTouch method, so nothing responds and the scene never advances. The fix is to add "onCompleteTarget", this.gameObject in the WinRT branch so the callback reaches the scene script. I'm keeping the WinRT-specific key spelling rather than merging the branches, since that split exists for a reason I shouldn't disturb.

The same omission appears in Scene2_1 (schnell, clutchgoneski, camino), Scene24_1 (cameraZoomed), and Scene3_1 (london's FadeFrom calling completeFadeIn), so those need the same fix. Other WinRT branches across the project probably still need a look as well. A test on a WinRT build should confirm that each tween's completion handler runs on the scene object.